In the journal voucher window (frmEntVoucher1), a line removed with the "delete line" button (F4) disappears from the grid but is still saved with the voucher under Mono. The stored entry then carries an extra debit or credit that the user thought was gone. A line removed this way should leave the document, as it does under .NET, so the saved voucher matches the grid. The voucher tests should also cover this, so the behaviour cannot quietly come back.

The F4 handlers in the forms remove a line with dataGridView.Rows.Remove or RemoveAt on a grid bound to a DataTable. Under .NET that also deletes the bound DataRow. Mono only drops the grid row and leaves the DataRow in the table, so the save writes it to AccEntrace anyway. The bug is in the binding, not in the voucher form. Patching each form's F4 handler would repeat the fix everywhere and miss any form I overlook.

So I want one program-wide hook. It is a message filter, installed in Program.Main next to GridClickFocus. The first time a message passes for each open form, it attaches to the CollectionChanged event of every DataGridView on that form. On a Remove it checks two things: the CurrencyManager list must hold exactly one more item than the grid's rows, not counting the new-row line, and the DataRowView at that index must not already be Deleted or Detached. When both hold, it puts the grid row back and deletes the DataRowView. The delete's ListChanged then takes the grid row away again. The count check matters because Mono raises the same Remove when a deleted DataRow removes its own grid row, and I must not delete twice. The test context has to add the same filter, since tests do not run Program.Main.

The new test fills three lines: 100 debit to ent1, 100 credit to ent2, and 50 debit to ent2. It selects the third line, clicks btnDelRow, then saves. It checks that AccEntrace for that Doc holds exactly "ent1 100 0,ent2 0 100". That shows the removed line was not written and the other two lines are unchanged.